The test class for routine items has two copies of the same query for a calendar's items. One is the December 2026 helper. The other is inlined inside the two-day-schedule test for January 2027, where it repeats the label lookup, the call to Routine.GetItems and the ordering. Tests that need a different month should be able to reuse one shared query instead of copying it. Results must stay the same, with items still ordered by their first calendar term.

Right now December() takes the current application's calendar, collects the ids of all CalendarLabels, calls Routine.GetItems for 1 to 31 December 2026, and orders the routine items by CalendarTerm[0]. The test Occurrence_turned_into_a_two_day_schedule_leaves_the_repeat rebuilds that same pipeline in a local January() function for 2027. The only differences are the dates and a filter on titles "Choir" or "Concert". Whenever the label lookup or the call signature changes, both copies have to be edited, and they could drift apart.

I'll pull the body out into a private static helper that takes a first and a last UserDate and returns the ordered array. December() then becomes a one-line call with the same fixed dates, so its callers don't change. The local January() calls the helper for January 2027 and applies its title filter afterwards. Ordering first and filtering second gives the same result as filtering and then ordering, because Where keeps the order it receives, so the test's expectations stay valid. I'm leaving the filter in the test and not adding a title parameter to the helper, because only this one test needs it. The helper still reads GarvivikApplication.Current.Calendar on every call, so January() still sees the calendar as it is after the editor changes it. No new test is needed. The existing assertions in both tests should pass unchanged.